Report cells that aggregate ops data for a year or a month (SUM_YEAR, AVG_YEAR, SUM_MONTH, AVG_MONTH, MAX_MONTH, MIN_MONTH, and the month-before sum SUM_UPMONTH_BEF) show stale figures when a user changes the report date within the same session. The first date's data is cached in the session and then reused for any later date. The cache key covers only the category code, the method and the row number. Switching to another year or month should produce numbers for that period, while repeated calls for the same period should still avoid extra database queries.

Each aggregate branch keeps its fetched C_OPSDATA list in HttpContext.Current.Session. The key is built from sCode, a method tag such as "_SUM_YEAR_", and rNumber. The branch only queries through C_OPSDATA_Service.GetList when that slot is null. The existing comment says so: the key never includes the date, so the list fetched for the first dateTime is served for every later dateTime with the same key. An empty list is cached too, and it is not null, so it also blocks a refetch. The WhereExpr filters depend on dateTime's year or month, so a cached list is only valid for the period it was fetched for.

One fix is to put the period into the key itself. That works, but every visited year or month would leave another list in the session for its lifetime, and the later read in each else branch would need the same key change. I prefer to keep the existing key and store a companion entry next to it that records the period the list was built for. The condition becomes "slot is null, or the recorded period differs from the current one". When a refetch happens, it overwrites both entries. Only one list per key lives in the session, and the else branches that read the data stay as they are.

The right period depends on the method. The year methods only need dateTime.Year, stored under a "_Y" suffix. For the month methods, the month number alone would be wrong, because March of two different years would collide. So I store dateTime.ToString("yyyy-MM") under an "_M" suffix. SUM_UPMONTH_BEF cuts off at midnight on the first of dateTime's month, per its comment, so its result also changes exactly when the year-month changes. It gets the same "_M" marker. Other cached branches that fall between these hunks still need a look to see whether they filter on the date the same way. I only touch the ones I have checked.

For the comparison I use object.Equals on the session value, not a cast. The companion slot is null for lists cached before this change, and Equals handles that by returning false, which triggers a refetch. The year is stored boxed as an int and compared against a boxed int, so value equality holds. The month marker is a plain string comparison. ToString("yyyy-MM") uses the current culture's calendar. That stays consistent here because both the write and the check run the same call, though it is worth keeping in mind. The comment above the SUM_YEAR check has to be rewritten, since it currently documents the date-blind behaviour. The empty-list comment stays accurate: an empty list is still reused, but now only within the same period.

Ordering matters in one place. The data slot and the marker are written together after GetList returns. If the query throws, neither is updated, and the next call retries. I can't see a path where the marker is written without the data.

A test should call the SUM_YEAR branch with a date in one year and then a date in another year, and assert that the second call queries again and returns the second year's totals. It should also check that a second call within the same year does not query again. The same pair of checks applies to a month method and to SUM_UPMONTH_BEF, using two dates in different months of the same year and the same month in two different years.